The simple enemy AI no longer fits the reworked match code. The game controller, units, tiles and pathfinder now have a different API: new game states, and ability-based move and attack checks. The AI script still calls the old members and breaks the build. It also checks a waiting state, which means its decision loop would never run during a real match. The enemy in challenge matches should again wait for its turn, pick an attacker and target, attack or move toward the target, and end its turn when no units are left. It should play under the new rules, with the same decision logic as before.

Right now the coroutine builds the SIMPLE tree and loops while the game state is WAITING. Inside the loop it waits on IsAITurn and IsAnimating. It ends the round through TransitionToNextRound when no units remain, and it only ticks the tree when IsInteractable holds. Distances come from Tile.CalculateDistanceTo, and attack and move checks go through AvailableAttackTowards and AvailableMoveToward. Actions run through MoveToward. Target and attacker selection uses IsPlayerUnit and IsEnemyUnit. The reworked controller and unit code exposes a GameState enum with Playing, and its checks and actions are ability-based. Nearly every call here is now stale.

I want the decision logic itself left alone and only its links to the rest of the game changed. The loop should run while CurrentGameState is GameState.Playing, so a win or loss ends it. The tree type becomes ChallengeEnemyAI. The animation wait moves to IsActionAnimationPlaying and the gate to IsSelectionAllowed. When no units remain, the AI ends its turn through OnEndTurnClick, the same path a player's end-turn takes, so it stays in step with whatever bookkeeping that does. I also considered keeping a separate AI-only round transition, but that would let the AI skip whatever the end-turn path does.

Distances become GetMoveCost between tiles. The pair-ranking, in-range and attackable checks move to CanExecuteAnyAttackAbility, keeping the false argument where the looser check was used before. Moving and attacking both go through ExecuteAbilities on a tile. The unit then decides whether that tile means a move or an attack. The observation cache now stores CanExecuteAnyMoveAbility results. The unbounded path search becomes the FindPath overload without a range argument. The flying branch keeps passing FlyRange.

The path trimming needs care. The old code dropped path[0] unless it carried a movement recovery cost. That property no longer fits, and what the code really means is "drop the attacker's own tile". So I compare path[0] with attackingTroop.GetTile(). If the pathfinder does not return the start tile, nothing is dropped. The destination index, path.Count minus min(path.Count, Speed + 1), stays as it is, so short paths still clamp to index 0. When either troop has no tile, targetDistance is still int.MaxValue, so the in-range check fails.

For pair selection, targets must now pass IsEnemy(null) and attackers IsAlly(null), probably judged from the AI's own side. The immortal, alive and positive AttackRange filters stay the same. I still need to check that the null argument resolves to the AI's team under the new rules and not the local player's. Otherwise the AI would pick its own units. The TutorialAI and the GameController and BaseUnit partials change alongside this, so the names I call must match what they expose.

Tests should pin these down. The coroutine exits once the state leaves Playing. With zero remaining units it ends the turn and does not tick the tree. An attacker already in range executes on the target's tile. An attacker out of range moves to the right path index, with its own tile trimmed first. Immortal or allied targets never get chosen. The cached move observation should match a direct CanExecuteAnyMoveAbility call for the same attacker and tile.